In the user-defined factor dialog, typing "1,5" into a factor box such as the 1E or factored 10S field should not quietly become fifteen. In the invariant culture ',' groups thousands, so today it may be taken as a group separator. The entry should be refused with a message and the stored factor left alone, because otherwise a mistyped decimal becomes a wrong design factor without warning.

The test class already has helpers: LoadedLikeAModel, Field, Raise and MessagesShownDuring. I pin the behaviour with a test rather than trust reading the parse code, because text from textBox_1E and textBox_10S_Factored can reach the factor arrays on OnLeave. The tests run in the invariant culture, where '.' is the decimal mark and ',' groups thousands. A lenient number parse would probably accept "1,5" as 15, and that is the failure to guard against. The key press filter may also let ',' through. I don't block that keystroke here. The test asserts Handled stays false and relies on validation at leave.

For each box I press ',', set the text to "1,5", and check that leaving shows exactly one message. Afterwards ServiceFactors_UserDefined[0, 5] and FactoredFactors_UserDefined[9, 3] should still be 0, which confirms nothing was stored. If the parse accepts group separators, I still need to look at it and tighten it.